The home-tuition evaluation form test fills a throwaway template that it builds itself, with English bookmark names used as labels. It never touches the template the program actually ships, so a broken or renamed bookmark in that template would go unnoticed. The test host and the prepared settings also point SpecialNeedsTemplateUrl at an address that does not exist. I want the test to fill the real shipped evaluation template, the same one the program uses at start, and to check the Greek labels a user actually sees next to the filled-in values.

Right now HomeTuitionEvaluationFormIsFilledFromTheTemplate calls MakeTemplate to write a small .dotx into a temporary folder. That template has one paragraph per bookmark: School_Name, School_Year, Class, Student_AM_LastName_FirstName, Subject and Teacher_Name, each with the bookmark name as its label. The test then overrides SpecialNeedsTemplateUrl in MySettings to point at that file. The assertions look for "School_Name: " plus the school name, and so on. This shows that bookmarks get filled, but not that the real form works. The shipped template could lose a bookmark or get its labels changed, and the test would still pass.

The other settings already have to move. TestHost now sets SpecialNeedsTemplateUrl to a file URL of Templates\SpecialNeedsEvaluation.docx next to the Melvirel assembly. The prepare step writes the same kind of URL, built from the exe's folder, into the config. With that default in place, the test no longer needs to build or point at anything of its own. I delete MakeTemplate and the settings override. That also leaves the DocumentFormat.OpenXml import and the W alias unused, so they go. The Packaging import stays, since DocxText presumably still opens the produced file with WordprocessingDocument.

Another option is to keep the synthetic template but copy the real bookmark names into it. That still leaves the shipped file untested, so I reject it. The new assertions use the real Greek labels: Σχολείο, Σχολική χρονιά, Τμήμα, Μαθητής/τρια, Μάθημα and Καθηγητής/τρια, each followed by ": " and the value. Each expected string depends on the label and its bookmark sitting in the same paragraph, and on DocxText joining them with exactly that spacing. I still need to check the shipped docx for that, and confirm the file is copied to the output under Templates so the assembly-relative path resolves during tests.

The rest of the test stays the same. It still requires the single generated file and the "Η εκτύπωση ολοκληρώθηκε" message, and it still checks that only the home subject produces a form. Together these pin down three things: the shipped template is found through the default setting, each bookmark is filled from Settings, the class, the pupil, the subject and the teacher, and no extra forms are made for the support subject or the other teacher's lesson.